The driver's registry cleanup and registration routines leave RegistryKey handles open. When removing the key, the existence-check handle is never released before the tree is deleted, and after writing settings the written key is flushed but not closed. Leaked handles pile up and can hold registry keys open, so every opened key should be released once it is no longer needed.

In the removal routine, the code opens RegistryKeyName read-only only to test it against null. It then calls DeleteSubKeyTree on the base key while that handle stays open and unreferenced. In the write routine, rk2 is flushed and the method returns true, but the key is never closed. Handles are probably reclaimed only at finalization, which may be much later. I'll keep the opened key in a local named existing. If it is non-null, I close it before deleting the tree so no handle of ours sits on the key being removed. I'll also close rk2 right after Flush.

A using block would be tidier, but the existing try/catch shape with early returns makes explicit Close calls the smaller change. I'll take the same approach for the smart-card reader key and the enum key in the other files. The base key rk is also never closed, and that probably still needs a look. A test should confirm that removal succeeds both when the key is absent and when it is present, and that writing and then removing still works.